When one MFTReportGenerator instance builds a report for a project and then builds a second report with neither project nor customer, the second report shows job, distribution and circuit names from the first. Each report should reflect only its own parameters. Reused generators must not leak names from earlier reports.

GetReportData in MFTReportGenerator stores the job list in the field _customerMFTJobs, which every call on the instance shares. When reportParameter.Project is set, the field is filled from MFTJobDAL.GetByProject. If a later call has no project and no customer, nothing assigns the field, so the old job list stays and its names end up in the new report. The direct fix is to set _customerMFTJobs to null at the start of GetReportData, before the project and customer branches. Making it a local variable would be cleaner, but other methods probably read the field, so that needs a look first. Resetting it keeps the change small.

The test should use one generator instance. It first builds a report with a saved project and checks that the job name is "Hauptverteilung", so the leak would actually happen. It then builds a second report with NoFilter() and asserts that the job name, the first distribution's name and every circuit's name are null.